The drag-and-drop handlers in the UCMapViewer control have generic names (OnDragEnter, OnDragLeave, OnDragOver, OnDragDrop). Those names do not follow the ControlName_EventName convention used by the control's other handlers, such as _timer_Tick, or by handlers elsewhere in the project. This makes them harder to find and easy to mistake for overrides of the base Control's On* methods. The handlers should be renamed to the usual convention with no change in behaviour. This is part of a wider naming cleanup across the forms and controls.

In its setup code, UCMapViewer wires its own DragEnter, DragLeave, DragOver and DragDrop events to four private methods named OnDragEnter, OnDragLeave, OnDragOver and OnDragDrop. The On prefix is what WinForms uses for the protected virtual event-raising methods on Control. So anyone reading these handlers may take them for overrides, or wonder why no override keyword is there. They are plain event handlers that share those names. Elsewhere the code follows the designer style, for example _timer_Tick, and I want the drag handlers to match that style.

I rename the four methods to UCMapViewer_DragEnter, UCMapViewer_DragLeave, UCMapViewer_DragOver and UCMapViewer_DragDrop. I update the four subscriptions in the setup code to use the new names. The delegate types stay DragEventHandler and EventHandler, and the signatures and bodies do not change. That means the _mapItemDragDrop checks, the GetDataPresent(typeof(UCMapItem)) test and the _img guard keep working exactly as before. I could turn them into real overrides of Control.OnDragEnter and the others instead. That would change behaviour, because base calls would be needed to keep the events raised for any outside subscribers. A rename is the smaller and safer step.

I still need to search the project for any other references to the old method names. Being private, they probably only appear in this file. This fits the wider naming cleanup in related forms, which renames labelPanelNumber to labelNumber and FormSystemConnection_Load to FormSystemConfig_Load. No new test is needed beyond building the project and doing a quick manual drag of a UCMapItem onto the viewer. Enter, over, leave and drop should each behave as they did before.